Looking up an entity type through the context's local cache breaks: when the set already tracks entities and the value has a positive Id, reading the first tracked entity fails at runtime instead of returning the matching type. The id-name lookup should work against the local cache as intended.

In the branch where `classDbSet.Local.Count > 0 && tableValue.Id > 0`, the code reads `classDbSet.Local[0]` to get `IdNames` and `EntityTypes` as parallel lists. It returns `EntityTypes[i]` at the first index where `IdNames[i]` equals `tableValue.IdStr`. `classDbSet` is probably typed dynamically. The local view it exposes is probably an enumerable collection with no indexer, so `Local[0]` fails when the binder resolves it at runtime.

I want the first tracked element without relying on an indexer. Because the receiver is dynamic, extension-method syntax such as `.First()` will not bind. So I call `System.Linq.Enumerable.First` and `Enumerable.Cast<object>` statically on `Local` cast to `IEnumerable`. I put the result in a dynamic local named `firstLocal` and read `IdNames` and `EntityTypes` from it, which also avoids repeated lookups. The `Count > 0` guard already ensures `First` has an element. Only the first tracked entity is still consulted, as the comment describes.

A test should track one entity and check that a matching `IdStr` returns the corresponding `EntityTypes[i]` as an int. A second case should check that a non-matching id falls through the loop without returning a type.